When the launchpad runs under Mono, it cannot find its settings file. It looks next to the runtime executable instead of the application's own folder. The settings should load and save from the application's folder on any runtime and from any working directory.

Both places that open the XML settings file build the path from Process.GetCurrentProcess().MainModule.FileName. They take its directory and append FILENAME by plain string concatenation. On .NET that module is our executable, so it works. Under Mono the main module is the mono runtime itself, so we read from and write to the runtime's folder. I want the application's folder, and AppDomain.CurrentDomain.BaseDirectory gives that on both runtimes without asking the process about its module. I will also use Path.Combine rather than concatenation, so the separator is handled per platform.

One edge case needs a look. The old concatenation only worked if FILENAME began with a separator, probably a backslash. Path.Combine throws away the base when its second argument is rooted, and on Linux a backslash is not a separator at all. So FILENAME's value has to be checked and likely reduced to a bare file name. Both the load and save paths need the same fix. A test should start the app with a different working directory and check that the file is resolved inside BaseDirectory.